The CCourt cheat and match-flag code does not compile. Inside CCourt, the name used for the match flag bits (win all points, high speed, cheat set, bozo, killed, fast run) also names the court's own replay-skip stop conditions, which have a different type. So every read, set or toggle of Ball and Result picks the wrong one. I want the cheat keys and cheat codes (mtall, mtrun, mtwin, mtbozo, mtkil), the between-match flag reset and the demo Result value to work on the match flags again. The bit values must stay as they are, because Result goes into demos.

CCourt keeps its match state in Ball, a set of flag bits, and records the last toggled flag in Result, which goes into demos. The debug key handlers work on these bits. BackQuote with RightShift and KeypadMinus sets WinAllPoints, and LeftControl with LeftAlt and Keypad0 clears it. The mode-name branches handle the rest: "mtbozo" toggles Bozo, "mtrun" toggles HighSpeed, "mtall" toggles WinAllPoints, "mtkil" reports Killed, and the "mtwin" path reports CheatSet. Elsewhere in the class, match setup masks Ball with PersistentMask, adds FastRun when the "FastRun" config entry is set, and otherwise resets Ball to None. The reset code also clears Result to None. All of these reach the bits through the plain name CourtFlags.

That plain name is the problem. CCourt also has a member called CourtFlags: the replay-skip stop conditions, whose type is the small bn enum with bits bsh through bsn. C# member lookup inside the class finds that member before any top-level type of the same name. So CourtFlags.WinAllPoints is read as a member access on a bn value, and bn has no WinAllPoints, HighSpeed, Bozo or PersistentMask. The match flags need a real top-level [Flags] enum with these values: None 0, WinAllPoints 1, HighSpeed 2, CheatSet 4, Bozo 8, Killed 16, FastRun 32, Live 64, and PersistentMask as WinAllPoints | HighSpeed | Bozo. Even with that enum in place, the references inside CCourt still need to reach past the member.

I see three ways to do that. I could rename the CCourt member, but it is the field the menu fills from the replay command's arguments, so renaming it reaches into replay and menu code I would rather not touch for a name clash. I could add a using alias with a different name, but then the flag type would go by two names, which hurts readability. Qualifying each use inside CCourt with global:: is mechanical and local, and it leaves the member and its callers alone. I'll go with that, in every partial file of CCourt that touches Ball or Result.

The behaviour of each branch must stay the same. The BackQuote path shows "WinAllPoints" and sets Result only when the bit was clear, and it sets the bit every time. The LeftControl path shows "NormalPoints" only when the bit was set, and it clears the bit every time. "mtall" picks its message before the XOR, so the board describes the new state. "mtbozo" toggles first, then applies the impact IK to the players, then shows "Bozo" or "NoBozo" from the new bit. The "mtrun" message is also read after the toggle. These orderings must not move while I edit.

The numeric values are the other thing to protect. Result goes into demos, so WinAllPoints must stay 1, HighSpeed 2, CheatSet 4, Bozo 8 and Killed 16, or old demos would replay the wrong toggles. PersistentMask decides what survives from one match to the next: WinAllPoints, HighSpeed and Bozo carry over, while FastRun is reapplied from config. Other files that name CourtFlags from inside CCourt probably need the same qualification, so I'll search the remaining partials for unqualified uses before building.

For tests, the first check is that the project builds. Beyond that, a test should pin down a few things. Toggling "mtall" twice returns Ball to its starting bits and leaves Result at 1 each time. "mtbozo" flips only bit 8. The match-start path keeps WinAllPoints, HighSpeed and Bozo but drops CheatSet, Killed and Live, and sets FastRun only when the config asks for it. Finally, the replay-skip member still holds bn values that are unaffected by any of this.